The test fixture's source credential encrypts placeholder strings like "contoso-tenant-id" as the tenant and client IDs. Real tenant and client IDs are GUIDs, so the fixture should use GUID-shaped values. That way any code that validates or parses these IDs sees realistic input.

The test builds a JSON config whose SourceCredential object holds TenantId, ClientId and ClientSecret, each passed through DpapiEncryption.Encrypt, plus a plain Domain of "contoso.example". Right now TenantId and ClientId are free-text placeholders. Real Entra tenant and app registration IDs are GUIDs. If the code under test, or a later step, probably checks the ID format after decrypting, these strings would fail or take an unrealistic path. I'm switching both to fixed, made-up GUID strings. I'm not generating them with Guid.NewGuid(), because constant values keep the test deterministic and make assertions easy to write.

Only these two values change. The secret, Domain and DestinationPath stay as they are, and the encryption call is the same. The values must stay syntactically valid GUIDs and must differ from each other, so a swap between tenant and client is detectable. Any test that compares against the old placeholder text still needs a look.